An INCLUDE line in a script that is indented, for example with a leading tab, does not seem to be handled like an unindented one. Scripts are often indented, so every INCLUDE should pull in its file and make its subs callable from MAIN, however the line is indented.

The existing test for reading includes from the scripts folder covers only one INCLUDE at the start of a line. The code that finds INCLUDE lines probably compares the raw line text without trimming leading whitespace first. A tab-indented "INCLUDE two.bas" would then not be recognised as an include. Its sub would never be loaded, and a call to it would fail. I still need to look at the loading code to confirm where the keyword is matched. The fix belongs there, by trimming tabs and spaces before the match. It should not go in each script, because scripts are often indented.

The test should load two include files, one with an unindented INCLUDE line and one with a tab-indented line. MAIN calls a sub from each. The test should check that RunScript returns an empty error and that the output holds both printed lines in order. clsTestHost.WriteScript has to accept a second file name and content pair, so I need to check its parameters.